The command base class and the approval result type are moving to a method-based shape. The command base now asks each command for its procedure ids and licences through methods instead of properties. The result's enabled flag is set by a call instead of an assignment. This absence-limit command still uses the old form, so it no longer builds. It needs to follow the new shape while keeping exactly the same behaviour.

Today the command overrides `ProcedureIds` and `Licenses` as expression-bodied properties. They return fresh arrays of `ProcedureId.FunHRHR` and the two licences `HRKSIEMKAM1` and `HRKSIEMKAM50`. It sets `operationResult.IsEnabled` by assignment in three places: false when "rok" is missing, false when "pracownik_akronim" is missing, and the value returned by `approver.ApproveAbsenceLimit`. The base class now declares `ProcedureIds()` as an abstract method and `Licenses()` as a virtual method. `IsEnabled` is probably a method on the result type now as well. That makes every override here and every assignment a compile error. I could wrap the new calls in private properties to keep the old syntax, but that only hides the contract. The sibling commands are being converted directly, so I'll do the same.

The behaviour must not move. Each early return still leaves the result disabled before any session is opened. The approver's return value still flows straight into the result. The acronym and year are still stored afterwards. I keep the explicit `Licenses()` override so the command keeps naming both licences rather than falling back to the base default. The doc comment still says "properties", which is now slightly stale wording. Tests should pin down three things: a missing parameter yields a disabled result, the approver's result passes through, and the eligibility inputs are unchanged.